The hosted process supervisor can restart a child process after it has been told to stop. When ExitAsync runs while the child is exiting, or while a restart is being set up, the Exited handler or a backoff restart can still launch a new process. A stale Exited event from an older process can also tear down the current one. Stopping has to stick until Start is called again.

Right now ProcessEnded reads and clears _proc without holding _semaphore. It then calls Start(backOff) when _stopped is false, and that check also happens outside the lock. The private Start(backOff) clears _stopped itself, inside its locked section. So the restart path and the user-facing Start both end up resetting the flag. Two races follow. ExitAsync can set _stopped between ProcessEnded's check and the restart, and the restart then clears it and launches anyway. An Exited event that arrives late from a process we already replaced can dispose the current _proc.

I plan to take _semaphore in ProcessEnded and return early in three cases: _stopped is set, _proc is null, or sender is not the same object as _proc. The teardown stays inside the lock, and Start(backOff) is called after the lock is released, since it takes the semaphore itself. The private Start re-checks _stopped under the lock and returns when it is set, so a stop that lands in the gap still wins. Only the public Start() clears _stopped, under the semaphore, and then delegates. I need to check how ExitAsync sets _stopped. It should probably do that under the same semaphore for the re-check to be reliable. Tests should show three things: ExitAsync during a child exit produces no new process, an Exited event from a replaced process leaves the current one alone, and Start() after ExitAsync resumes automatic restarts.